After a mortar finishes firing and packs up, it keeps showing the deployed, standing model. The crew should be carrying the mortar again, as it does before it is set up. The unit should look mobile once the engagement is over.

In the mortar animator, StopAttack only cross-fades to Mortar.AttackFinishComplete. It never switches the visible model. The standing and carried objects change only through the mode switching (ShowMode, used from SwitchMode). The mortar's states pack up by calling StopAttack alone, so after an engagement the MortarObject child stays active and the MortarPlaceholderCollected child stays hidden. I could make every state that ends an attack also call SwitchMode(UnitModes.Mobile). But StopAttack already means "pack up". Calling ShowMode(UnitModes.Mobile) inside it fixes every caller in one place, and the cross-fade stays as it is.

The test needs a Mortar with both a MortarObject child and a MortarPlaceholderCollected child. First I call SwitchMode(UnitModes.Stationary) and check that the standing model is active and the carried one is hidden. Then I call StopAttack by itself, with no mode switch, and check that the two have swapped. That pins down the reported path. The test also sets the prefab's MaxHealth so the spawned unit is set up sensibly.